The shared mobile code still refers to the container and web client by the old MIVIRIA names (MIVIRIA.Container, MIVIRIAContainer, MIVIRIAWebClient, MiviriaWebClient). The libraries now go by MPDC, so these references need to point at the MPDC equivalents. Otherwise the shared utilities, services and Android adapters drift from the renamed dependencies. Initialization and alert loading should behave exactly as before.

This utility fetches initialization data only when AppCore.Instance.InternetAvailable is true. It resolves IInitializationService through MIVIRIAContainer.Instance to call GetInitializeDataByLanguageCodeAsync and GetInitializationDataByLanguageAsync, and it resolves IWelcomeService the same way. The dependency-injection container and the web client have been renamed to the MPDC namespace. So I switch the using directive to MPDC.Container and replace every MIVIRIAContainer.Instance.Get call with MPDCContainer.Instance.Get. The resolved interfaces and the null-response fallbacks stay as they are. This is a mechanical rename, so no type-aliasing shim or compatibility layer is worth keeping. I also drop the InitializationModels using, which is probably unused now. That needs a compile to confirm.

The same rename has to go through the alert cache utility, the news category adapter, the theme and user services (MiviriaWebClient becomes MpdcWebClient, and MIVIRIAWebClientResponse becomes MPDCWebClientResponse), and probably other files. A leftover MIVIRIA reference anywhere would break the build. The real check is a clean build plus a search for "MIVIRIA" and "Miviria". A smoke test should confirm that the services still resolve from the container and that initialization data loads when online.